When the program hits an unhandled error, it builds an error report and copies it to the clipboard on a separate thread. If that clipboard copy fails, the exception escapes the thread and can bring the app down while it is already handling a crash. A failed copy should not do more harm than losing the report.

Today the report text is assembled inside a delegate that runs on a new Thread. The delegate gathers the description message, platform and the stack trace from ar.UnhandledException, then calls Clipboard.SetText. The surrounding try only guards creating and starting the thread, and the existing comment says so. Anything SetText throws inside the thread body goes unhandled. The code itself notes that clipboard operations fail intermittently, so this is a real risk in an error path. I'll wrap SetText in its own try/catch inside the delegate and swallow the exception. Losing the clipboard copy is acceptable; a second crash is not.

The thread still has to run as STA, so that setup stays as it is. The outer comment needs rewording so it states that copy failures are now caught inside the thread. A test that forces SetText to throw would be hard to write. I'd at least check by hand that an unhandled exception still produces the report and the clipboard text.